The animation helper and the shared statics class carry an unclear SYTAREL_ prefix that leaks into every boss, enemy, the player and the tests. The names should be plain and descriptive (Animation, Statics) everywhere they are used, so the code reads consistently and new contributors are not left puzzling over the prefix. Behaviour must stay exactly the same.

This boss class holds two SYTAREL_Animation fields, m_HeadAnimation and m_body. Its constructor builds them from the "NewStuff/DolphinBossHead" and "NewStuff/DolphinBossBody" sheets with 250×350 frames. The prefix means nothing to a reader. The class is also referenced from the other bosses, the chicken enemy, Player and the test suite, so a rename touches all of them at once. A type alias or a thin subclass would leave two names in use. A straight rename of the class and its constructor is cleaner and has no runtime effect.

Here I only swap the type name in the field declarations and the two constructor calls. The arguments stay identical, so the frame size, sheet size, position and loop flag are unchanged. SYTAREL_Statics gets the same treatment in Player and the tests. I still need to check the files I haven't opened, such as the explosion factory behind m_explosions and the game state code that uses score and TimeToShake, so no stale reference breaks the build. The existing tests should compile against the new names and keep passing, which confirms nothing behavioural moved.